The device test harness reads the device process's output line by line until the "--- ready" marker. If the device hangs or never prints that marker, the read blocks forever and the whole test run stalls. A stuck device should instead make the test stop within a bounded time.

Right now `Read()` calls `process.StandardOutput.ReadLine()` directly in its loop. It stops only at end of stream or at "--- ready". `ReadLine` has no timeout. A device that stays alive without printing the marker, which can happen in the newer push, link and sleep scenarios, leaves the test thread blocked indefinitely. I could use the async `ReadLineAsync` with a wait, but abandoned pending reads on the same reader get messy across calls.

So I'll start one background thread right after `Process.Start`. It pumps every stdout line into a `BlockingCollection<string>` and calls `CompleteAdding` at end of stream. `Read()` then uses `TryTake` with a 60-second timeout. This covers both process exit and silence, since the loop ends either way. `IsBackground` keeps the thread from holding the test host open. `Read()` still exits quietly on a timeout rather than failing, so a stuck device would probably surface as an assertion on an incomplete `Screen`. A later test could pin down that a silent device returns within the timeout.